Several field-service code paths can throw a NullReferenceException in normal use. The first case is when an InstrumentUnavailable or NameChanged subscriber unsubscribes between the moment the event is raised and the moment the posted call runs on the interface thread. The second is when IsSnapshotField or the MsApi-dependency check is asked about an inactive or unresolvable field, which has no provider. These crashes land on the UI thread or in callers that only want a yes/no answer. The events should quietly do nothing when no handler is left. Fields without a provider should simply report false.

Today OnInstrumentUnavailable checks InstrumentUnavailable for null on the calling thread and then, when UiThreadHelper has an instance, posts OnInstrumentUnavailableInternal. That method invokes the event field directly. If the last subscriber detaches in between, the invocation throws on the interface thread, and the existing comment says so outright. OnNameChangedInternal invokes NameChanged directly in the same way, so it probably has the same window.

The fix is the usual copy-to-local pattern inside the internal methods. Each method reads the delegate into a local, tests it, and invokes the local, so the check and the call use one snapshot. The outer null check can stay, since it is still useful to avoid posting work when nobody listens. Only the inner method can guarantee safety, which is why it gets its own check. I could use the null-conditional operator instead, but I'll keep the explicit local form so it matches the style around it. The comment in OnInstrumentUnavailable also needs rewording: it should say the inner method re-checks, rather than describe a crash.

The provider cases come from GetFieldProvider returning true with a null provider for inactive fields. In IsSnapshotField the && short-circuit only covers a failed lookup, so I add a fieldProvider != null term before calling IsSnapshotField. The MsApi-dependency method ignores the lookup result entirely, so fieldProvider can be null there for either reason. Treating "no provider" as "not dependent" and "not a snapshot field" is the sensible answer, because there is nothing to depend on or snapshot. Both comments should describe the new behaviour.

Tests should pin down four things. Asking IsSnapshotField about an inactive field returns false without throwing. Asking the MsApi-dependency method about an inactive or unknown field returns false. Raising InstrumentUnavailable and NameChanged, then removing the handler before the UI-thread work runs, causes no exception. When a handler is still attached, it receives the sender and event args as before.